The calls to NetworkManager in TribeMemberPanel use unclear names (fjm, fjn). This makes it hard to tell which call sends the periodic status request and which one cancels it. The panel should read clearly while keeping its behaviour exactly the same, and it should match the naming used elsewhere in the codebase for the same operations.

Right now TribeMemberPanel cancels its pending status request through NetworkManager.Instance.fjm(statusRequestId), but only when isOwnTribe is set. Its polling coroutine sends a bi request through fjn and stores the returned id, then waits 30 seconds before it loops. Across the project these operations are being moved to descriptive names. Send_Request takes the request object and returns an id. CancelOfflineRequest takes an id, and HUDPanel and MissionsPanel are being moved to that form too. Nothing about the network behaviour needs to change, so I only update the two call sites: cancellation becomes CancelOfflineRequest and sending becomes Send_Request.

The comment in the file says statusRequestId may still be -1 when nothing was sent. The renamed cancel call keeps the existing guard, so that behaviour stays untouched. I need to check that the new method names resolve against NetworkManager with the same overloads. The int-id cancel and the request-object send must not get mixed up now that fjm in other callers meant the send. A check should confirm that the panel still compiles. It should also confirm that a status request is issued and that its id is cancelled when the panel is closed.